Confirmation dialogs in the car screen, and in several other forms, are told apart by bare integers stored in dialogId_ and checked again later when the dialog returns: 100 for selling a car, 102 for painting, 104 for a medal time skip, 105 for repair, 106 for breaking a car into kit parts, 108 for racing short on fuel, 109 for cancelling. Some files even write 104 as 0x68. Readers have to work out what each number means, and a typo would silently send a result to the wrong branch. The dialog identifiers should be readable and consistent everywhere they are set or compared, with no change in behaviour.

Right now this form tags each dialog it opens with a number before pushing it. It sets 100 for the sale prompt, 105 for the repair prompt, 106 for the kit prompt and 108 for the low-fuel race prompt. When the child dialog closes, the same numbers are checked against dialogId_ to decide what to do. On result 0, 100 adds the sale report. 104 and 109 take their own branches. 105 leads into the car.state_ checks. There is also an inverted test, "!= 102", that guards the repair path and skips paint. None of these numbers explains itself, and the same 104/109 pair appears in other forms, one of them spelled as 0x68. Only a comment in one file currently explains what they mean.

I want each identifier to have a single named value, used both where it is set and where it is tested. Then the set site and the check site visibly agree. The names I plan to use are DLGID_SALE, DLGID_PAINT, DLGID_TIMESKIP, DLGID_REPAIR, DLGID_KIT, DLGID_LACK_FUEL_RACE and DLGID_CANCEL. They need to be reachable from every form that uses these dialogs, so I will probably put them on a shared base class rather than copy them into each file. A per-file enum is tempting, but dialogId_ is an int compared across forms, and a shared set of int constants keeps the field's type unchanged and avoids casts.

The key constraint is that every value stays exactly the same: 100, 102, 104, 105, 106, 108 and 109. I also have to keep the logic of the "!= DLGID_PAINT" branch intact and not "tidy" it into an equality test. I should also check whether any code outside these hunks still compares dialogId_ to a raw number, for example a handler for 106. If one is left, it still works, but it undercuts the point of the change. The comment in the group-work form that mentions 104 and 109 by number is probably worth updating to the names as well.

There is no new behaviour to test, so a test should pin the mapping itself. Each constant should equal its old literal, and the values should be distinct from one another. Beyond that, a walk through sale, repair, low-fuel race entry, time skip and cancel should confirm that each confirmation still reaches the same branch as before.